On the map, opening a view-only bag item such as the Hammer and pressing Close should close the use-item dialog without using the item. Today the map scene lacks something that dialog relies on, so the dialog can't be used properly there.

The map scene builder creates the tk2dCamera, the BackGround root, PhotoPath, the EasyTouch object and the NGUI root that opens MapPanel. It creates no ConditionManager. The use-item dialog reaches ConditionManager, and ConditionManager.Start names the map among its scenes. So the game clearly expects that manager to exist on the map. Without it, the dialog's Close path probably fails or never runs when the dialog is opened from the bag there. The needed outcome: no SureUsePanel stays open, and the Hammer count stays at 1.

The simplest fix follows the EasyTouch line: add a root GameObject named "ConditionManager" with the component, before UIRoot builds the panels. I'll also note it in the header comment that lists the scene's roots. I could stub the manager inside the dialog instead, but that would hide a real scene dependency. The test should tap the Hammer and check three things: _useButton takes no touch, _closeButton closes the dialog, and the item count is unchanged. After that, the existing FiveMoreLife flow still has to work.